Two local variables in this code have misleading names. The query over the "nyugtak" table is called `onrevizio`, which suggests some kind of self-revision rather than receipts. The result of saving or creating a record is called `ujda`, which is unclear. I want both renamed so the names say what the values hold. Behaviour must stay exactly as it is. This is a readability cleanup, so later readers are not misled.

In the method that collects issuer tax numbers, three sequences are concatenated: `SajatSzamlak(db)`, rows from "nav_kimeno_keszletek" held in `szamlak`, and rows from "nyugtak" that have a non-null "kibocsato_adoszam". That last one is stored in `onrevizio`, a name that has nothing to do with the table it reads. The matching name is `nyugtak`, after the table, in the same way `szamlak` sits next to it. In the save path, `ujda` holds the record returned by either `tarolo.Uj` or `tarolo.Ment`. Its `Azonosito` is compared with `adatok.Helyi.Azonosito` to decide whether to call `MentHelyben` with the new identifier. That value is the stored result in both branches, so `mentett` fits better than a name that hints only at the "new" case.

Both variables are local. I only need to rename the declaration and every use: the `.Concat(... ?? [])` line for the first, and the comparison plus the `with` expression for the second. No other code refers to them. The filters, the null-coalescing fallback, the `Distinct` step and the return values all stay as they are. No new test is needed. Existing tests around the issuer list and the save/identifier sync should keep passing unchanged. A successful build is enough to confirm that no reference was missed.